The sender-side engine code in Quasalia.Komado.KomadoEngine spells out Quasalia.Komado.KomadoCore.CallbackCause in full every time it raises a callback: on display change, connect success, connect error and peer close. The receiver side does the same. This makes the calls long and noisy. Shorten them to plain CallbackCause without changing which events fire, their success flags or their messages.

Right now the Display setter, the connect-result handler and OnTcpClientClose each call raise_CallbackEvent with a fully qualified Quasalia.Komado.KomadoCore.CallbackCause value. The Display setter uses SCREEN_CHANGE, the connect handler uses CONNECT on success and ACTIVE_ERROR on failure, and OnTcpClientClose uses PEER_CLOSE. Nothing is broken. The namespace prefix is clutter, and the receiver-side class has the same pattern, so I want to tidy both together. The receiver also has a redundant two-step assignment of eventHandler in raise_ReceiveImageEvent that I can fold into one line.

The plan is to refer to the enum by its short name. For that to compile, CallbackCause has to resolve from Quasalia.Komado.KomadoEngine. I still need to check whether this file already imports Quasalia.Komado.KomadoCore. If it doesn't, I have to add that import, and I should make sure no other CallbackCause type in scope makes the name ambiguous. I'm deliberately not touching behaviour. The bSuccess argument, the Japanese message strings, and the order of SetRunningMode relative to the raise calls all stay the same. A test only needs to confirm that each path still raises the same cause, flag and message as before.